Nothing pins down the CREATE script that the function editor produces for a CLR user-defined function. If the script ever loses or garbles the EXTERNAL NAME binding, which names the assembly, class and method, or mis-renders a max-length parameter or the return type, users get DDL that fails or binds to the wrong code, and nothing catches it. The exact output should be locked in.

The CLR function data object is UDFCLRPropertiesData. It carries Owner, Name, AssemblyName, AssemblyClass and AssemblyMethod. It also has a ReturnValue and a Parameters collection, both built from ParameterPropertiesOld over DataTypeClass2, and GetCreateScript turns all of this into DDL. I want a fact test next to the other script tests in this class. It should build the object in memory with no server, call GetCreateScript and compare the whole string. A substring check could let formatting drift slip through. I'll use dbo.RegexMatch bound to TextTools / TextTools.Regex / Match. The class name contains a dot, so the test shows that the name is wrapped in brackets as one identifier and not split.

I'll add one nvarchar parameter with Length set to -1 and expect it to come out as nvarchar(max). I'll also use a bit return type, so both the parameter and the return type get checked. The expected text should join its lines with Environment.NewLine rather than a literal newline, so the test doesn't depend on the platform: the signature line, then "RETURNS bit", then "AS EXTERNAL NAME [TextTools].[TextTools.Regex].[Match]". The parameter should come out as @input without brackets. If the current builder's output differs from this, the builder probably needs a look rather than the expectation being loosened.